In the AI kart's hit reaction coroutine, AdjustHitDirection, the temporary object that plays the hit sounds sits in a local called audx. The name says nothing about what the object is for, and the player kart's version of the same coroutine uses a different, equally unclear name for the same thing. I want the local in the AI kart renamed to something that describes its role, using the same name the player kart uses, so the two coroutines read alike. Nothing the game does should change. The object's "nHi-Liter" name, its sounds, its timing and its cleanup all stay as they are.

AIKart.AdjustHitDirection creates a GameObject named "nHi-Liter" and stores it in a local called audx. If the object has no audio, the coroutine adds an AudioSource, sets minDistance to 10, and copies currentRotation and originPosition onto its transform. In the "TNT" branch it then lifts the kart in steps, with hitDirection set to 100, 50, 25 and then 10 units up. Each step plays a random clip from hitFX through this object and waits one second. At the end it resets hitDirection, gotHit, bodyMesh rendering and respawnable, and destroys the object.

The problem is only one of naming. audx suggests an audio-only helper. In practice the object also stands for where the kart was hit, since its transform takes the origin position and rotation. Kart.AdjustHitDirection does the same work with a local called suns, which tells a reader even less. Because the two coroutines are near copies, different and opaque names for the same object make them harder to compare and maintain. I'll use hitSpot in both, and keep the GameObject's own name "nHi-Liter" unchanged so nothing that may look the object up by name is affected.

I considered going further and making AIKart's structure match Kart's. Kart sets the transform outside the audio check and also points camSmooth at the object. Moving the transform assignments out of the `if (!hitSpot.audio)` block in AIKart would not be a behaviour change, because a freshly created GameObject has no AudioSource and that block always runs anyway. The AI kart also has no camera to retarget. Mixing that kind of restructuring into a rename would make the change harder to review, so I'm keeping this strictly to the identifier.

The rename has to reach every use of the variable: the creation, the AddComponent call, the minDistance and transform assignments, all five PlayOneShot calls, and the final Object.Destroy. Two of those lines are indented with tabs rather than spaces. They are easy to miss with a careless search, so I'll rename by symbol rather than by text. No other member in AIKart appears to be called audx, but I'll confirm that before renaming. Kart gets the matching rename from suns to hitSpot at the same time, including its camSmooth.target assignment.

Since no behaviour should change, the check is mainly that both classes compile and that a TNT hit on an AI kart plays the same as before. That means four one-second steps with a hit sound at each step plus one more at the end, and the "nHi-Liter" object removed when the sequence ends. A play-mode test could trigger AdjustHitDirection("TNT") on an AI kart and assert that a "nHi-Liter" object exists during the sequence and is gone after it. That would hold across this rename and any later tidy-up.